The zone and display-state enums in libObjects are getting consistent English member names. EnTypeZone is moving from a misspelled or Cyrillic naming to names such as Secure, Fire, SecureButton and AddressNotification. The zone display state is moving to Select and NoSelect, the same pair the device display state already uses. Until this zone tile control follows the new names, the project does not build. The tile has to keep its current behaviour: secure-zone detection, the background colours, the green selection border, Activation, DeActivation and Blick should all work as they do now.

This tile control reads two enums from libObjects. When it builds its options, it sets isSecure by checking whether any device in StaticData.Pribor has zone type EnTypeZone.Secury and a NumberZone() equal to Zone.NummLine. It also switches on Zone.State of type EnStateItemZoneDisplay. In the IsNone case it stops timer1 and uses the Control background. In the Active case it stops timer1 and uses the ActiveCaption background. The Paint handler draws a green fill, which shows as a border, only when the state is Active. Activation sets the state to Active, DeActivation sets it to IsNone, and Blick sets Blick. Each of these then calls Refresh.

Those enum members are being renamed. Secury becomes Secure, IsNone becomes NoSelect and Active becomes Select. Another panel is already switching from Cyrillic members to Fire, Secure, SecureButton and AddressNotification. The new device row uses RDevice.EnStateItemDeviceDisplay.Select and NoSelect, so the zone names now line up with the device ones. I could add aliases or keep both spellings in the enum, but that leaves two names for one value and keeps the typo alive. The cleaner path is to update the references here.

The change is a one-to-one rename, so the comparisons, colours and flow stay the same. The only part that could go wrong is the mapping itself. IsNone must become NoSelect and Active must become Select, never the other way round. The comment in Blick names the states, so I need to update it too: the Paint handler draws only Select, and a blinking tile therefore looks like NoSelect after Refresh. Blick keeps its name. I should also search the rest of the solution for any remaining uses of the old members, such as Secury, IsNone and Active on these enums, including in designers and serialization. If any stored setting keeps enum names as strings rather than numbers, that probably needs a look as well.

A test can set a zone's State through Activation and DeActivation and check that the state becomes Select and then NoSelect. It should also check that a zone whose device maps to EnTypeZone.Secure is detected as secure. These behaviours should match what the tile did before the rename.